The test for cancelling while the latency is awaited checks the page only four seconds after the cancel, before the delayed latency reply would arrive. A cancelled run that wakes up when its reply comes in, or that blocks a new run, would go unnoticed. The cancel coverage should prove that cancelling mid-latency ends that run for good and that a fresh run then proceeds normally.

Right now there are two cancel tests. CancelReturnsToReadyWithTheFiguresZeroed serves a download that never finishes (Timeout.Infinite), taps button1, checks for "DOWNLOADING..", cancels, and expects Ready with txtLatency at "0", both buttons enabled and an empty history. CancelWhileTheLatencyIsAwaitedEndsTheTestThere serves 2000 bytes with the latency reply held back 7000, taps, cancels through "appbar 1", waits 4 and checks for Ready. That window closes before the held-back reply is due, so the test can't show what happens when the reply for a cancelled run arrives late.

I'll fold both into the first test and give its server the 7000 latency delay too. First I tap, cancel during the latency wait, wait 4 and assert Ready with button1 enabled. Then I tap again and wait 3 more. That carries the clock to the moment the first run's reply is due, probably with the second run's own exchange still under way. At that point the page must show "DOWNLOADING.." with button1 disabled. The existing cancel and the checks for zeroed figures and empty history then cover both runs. I still need to check how the Serve helper applies the latency delay to each request, so the second run really reaches downloading within those 3 seconds. Keeping a separate test with a longer wait would also work, but one test is needed anyway to show a restart is not disturbed by the stale reply.